Opening the voucher entry setting bill throws an exception when the bill's configured "message" has fewer than two characters, for example when it is empty or missing. The title should still build, using whatever characters the message has, so the form opens.

Today is_bill_title joins SYS.organ_code.Substring(2) with the result of Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The default is an empty string, so when no message is configured, Substring(0, 2) throws. It also throws for a one-character message. The comment already warns about this. A missing configuration value is an ordinary situation and should not stop the bill from initialising.

I'll use g.xapi.left(..., 2), which I expect returns up to the first two characters without throwing on shorter input. I still need to confirm that in its implementation, including how it treats null. Writing a length check inline would work too, but the helper reads better. The organ code part still calls Substring(2), so it still depends on the code's length. I'm not touching that here, and I'll narrow the comment so it only mentions the organ code. Tests should cover a message of zero, one and two or more characters and check the resulting title.